The levels collection in UltraWebNavigator misbehaves when only some level slots are filled. Enumerating it can miss defined levels. ICollection.CopyTo ignores the destination index and copies empty slots. IList.IndexOf returns 0 for an object it doesn't contain, so callers think it is the first entry. The collection should follow standard .NET collection behaviour.

The collection stores levels in a fixed-size, probably sparse `levels` array, but the enumerator loops up to `theLevels.Count` and reads through the public indexer. If `Count` reports only the non-null levels while the slots stay at fixed positions, a high slot past that count is never reached. The indexer may also not map directly to raw slots. I want the enumerator to walk every slot up to `LEVELCOUNT`, in both the constructor and `Reset`. It should read each slot through `item(location)`, which I expect is a direct slot lookup, though I should confirm that. It should keep skipping nulls as it already does.

`CopyTo` has two faults. It writes to position `i` regardless of the `index` argument, and it copies by the `Count` range through the indexer, so nulls and gaps land in the destination. I'll walk the raw slots and pack only the non-null ones into the array, starting at `index`. `IndexOf` falls through to `return 0`, which cannot be told apart from a real match at position 0. It should return -1.

Tests should pin down four things. Enumerating a collection with a gap in the middle and a level in a high slot should return every defined level. `CopyTo` with a non-zero index should write contiguously from there. `IndexOf` on an absent object should return -1. I should also check whether callers such as `Contains` or `Remove` depend on the old 0 result.